The maintenance screen for the building-name (件名) master carries many comments that read like a change log: an eight-digit date such as 20181101 or 20180926 in front, sometimes "2019年対応", and several lines that only record a past rename (件名名を明細名に変更) above method declarations. These dates and one-off notes belong to version history, not the source. They clutter the code and age badly. The wanted result is the same behaviour, with comments that explain only why the code does what it does, and no date stamps or change-log entries.

The class is the code-behind for the zairyo master maintenance view. It overrides AddRowMasterSpread, UndoMasterData, RedoMasterData, ImportMasterDataMain, MakingUndoList and PasteInsertMasterData, and it has the mstKamokuKensaku_PropertyChanged handler. Almost every part of it has at least one comment that begins with a date. Some of those comments carry a real explanation after the date. One example is the note on why the PropertyChanged handler is attached again so that KAMOKU_CD is kept after the record-existence check. Another is the note that a value entering MEISHO_CD on import should still mark the row as changed. Other comments are nothing but a dated log entry, such as "20181101 2019年対応 件名名を明細名に変更", placed between a summary block and the method signature.

The problem is only readability. The dates tell a reader nothing about the code they sit on. The log-only lines repeat what source control already records, and they sit oddly between the doc comment and the declaration. This is a comment-only cleanup. I am not touching any statement, condition or event wiring.

I apply two rules. When a comment has a meaningful explanation after the date, I drop the date and any "2019年対応" tag and keep the rest word for word. That covers the SA-item and db-item notes, "なぜか他のレコードが変更されないため", the multi-row selection fix, the UPDATE_CD "I" note, and the REDO reset. When a comment is only a change record, I delete the whole line. That applies to the rename entries above each override and to the template/sheet-name note before CreateBook. I considered moving the log lines into the summary blocks, but they describe a past edit, not the method, so they would still be noise there.

A few cases need care. On the line above PasteInsertMasterData, a pure log entry sits directly above a useful one about allowing paste with several cells selected. I delete the first and keep the second without its date. The comment inside that method is written "//20181024" with no space after the slashes. I strip the date there too, so a search for "// 2018" alone would miss it. In the comment at the top of the class, the date sits in front of the folder note. The rest of that sentence stays. In the undo/redo path, "2019年対応" sits between the date and the sentence about moving to a specific detail row. I remove that tag along with the date and leave the explanation intact. I should also check that no removed line was the only comment on a block that truly needs one.

Other files in the project probably have the same dated comments. They should get the same treatment so the style matches across the codebase. I'll search for eight-digit date prefixes in comments across the client project rather than rely on memory.

No unit test can pin down a comment change. What matters is that the build still succeeds and nothing outside comments changes. A token-level comparison of the file with comments stripped should match before and after. A quick run through add row, undo, redo, paste and import on this screen should behave as before. A repository-wide search for comment lines starting with a 2018 or 2019 date should come back empty for this file.